The user model now exposes the fiscal code, surname and name under lowercase property names. This service still reads the old names, so it no longer builds. The payload it sends must keep carrying the patient's cf, cognome and nome.

In two places this service builds a ClassePayload from Assistito. It fills cf, cognome and nome from Assistito.CodiceFiscale, Cognome and Nome, then sets codici and app_version. The user model's properties have probably been renamed to codiceFiscale, cognome and nome, and other services already switch to utente.codiceFiscale and utente.email. So these two object initializers point at members that probably no longer exist. I only need to point the three assignments at the new names. The ClassePayload field names stay as they are, so the JSON the backend reads does not change. I could add alias properties with the old names to the model instead, but that leaves two names for one value and could put duplicate keys into serialized users. So I follow the rename.

A null Assistito still throws at the same point as before. Nothing about codici or the app_version handling changes. I still need to check that every other reader of the old names in the project is updated the same way. A test should confirm that the project builds. It should also confirm that both payloads serialize cf, cognome and nome with the patient's values.